C-Corr members of global data concept blocks that are array elements should be grouped under a single protection element for their parent array, as the comment beside that code says. Today that grouping check tests the wrong data member context, so array-element members take the wrong path.

Right now the code builds a new init protection element for the C-Corr interface member and then decides where it goes. It asks the member AreYouA(DataMemberContext.INDEX). If that is true, the element is added to the per-parent element from GetCCorrProtectionElement with cCorrInterfaceMember.Parent. Otherwise it is added to the block directly. The comment says the gathering is meant for array elements, but INDEX probably describes an index expression and not the element itself. So real array elements probably fail the check and end up on the block one by one. Members that match INDEX would be grouped under a parent that may not be an array.

The fix is to test DataMemberContext.ArrayElement, which matches what the comment describes. Nothing else in the branch needs to change, and the Parent lookup already assumes an array parent. A test should check two things. C-Corr members that are elements of one array should all land in a single element for that array. Scalar members should still be added to the block directly.